In the buy-confirmation popup, the local variables that hold the resource paths for the character image and the item image are called `path` and `path2`. These names don't say which sprite each path loads, so the code is harder to read and maintain. Rename them to describe what they hold, without changing behaviour.

In the else branch, the popup builds a path string from `ch` and loads it into `mSprite_Ch.sprite2D`. After that it builds a second path from `itemImg` and loads it into `mSprite_Img.sprite2D`, then calls `MakePixelPerfect` and `Base.Instance.sendBuy(itemText)`. The names `path` and `path2` only say that there are two of something. A reader has to follow each one to its `Resources.Load` call to see which image it belongs to. Naming them after their source, `chPath` and `itemImgPath`, makes the link obvious at the point of declaration.

This is a rename only. The format string "Image/Store/{0}", the arguments, the casts and the order of calls all stay the same. Both variables are locals, so nothing outside the method can refer to them and no other file needs to change. `path` is declared inside the else block and `path2` after it, so the new names need a quick check that they don't shadow or clash with anything else in the method. No new test is needed. Existing behaviour, where the same sprites load for the same `ch` and `itemImg`, should stay exactly as it is.